When the workflow server refuses to advance a batch, for example because an added empty document lacks a required index value, the station does not show the server's own message, such as "Index validation failed.". Other services already pass their messages through. The workflow service should do the same, so operators can see why a batch was refused.

The workflow proxy is created lazily in JobsManager's client property. It is rebuilt whenever it is null, faulted or closed, and its contract is used exactly as generated. The comment I plan to put on the fix states the cause: under Mono a fault's detail is only read as a fault type the operation declares, and otherwise as an ExceptionDetail, while the server sends its detail as a dictionary. So the server's text never reaches the station's FaultException. Connection's proxies already handle this by declaring a dictionary detail on each operation. I will follow that same approach rather than wrap every workflow call in its own catch. Right after constructing WorkflowServiceClient, I add a FaultDescription with an IDictionary detail type to every operation in the endpoint's contract. Because a faulted client is rebuilt, the addition runs again on each new proxy.

The test in ServerTests opens "Scan to SharePoint" and creates a batch. It scans one page, sets the first index field and adds an empty document. The first ProcessBatchWorkflow call moves the batch to Indexed. After reopening the batch, the second call, from Indexed to Validated, should throw a FaultException whose Message is "Index validation failed.".